EditorSwapModeClearSelection in EditorPanel declares a BtGrid local that serves only to call SetSwitchTarget("on") on each selected target before the selection is reset. The method should be tidied so it reads more simply while clearing the selection exactly as it does today.

Right now EditorSwapModeClearSelection sets gEditorSwapModeSelectingAction to "select" and gEditorSwapModeSelectingTargets to true. It then walks aEditorSwitchTargetsSelection, casting each element to BtGrid and storing it in a local btGrid. The only thing the local is used for is one SetSwitchTarget("on") call. After the loop the selection array is replaced with a fresh empty one. The local, initialised with default(BtGrid), only adds noise, so I'll drop it and make the call directly on the cast expression.

Behaviour should stay identical. The `as` cast still gives null for an element that isn't a BtGrid, and the call then throws just as it does now. I'm not adding a null check, because that would quietly change behaviour and this is a readability cleanup. Nothing else in the file or elsewhere has to change. A test should confirm that every selected BtGrid ends up with switch target "on", that the selection is empty afterwards, and that both mode flags are set as before.